The type used for a drawing object's client-data record carries the name UdtSym, which says nothing about what it holds. That makes the Escher drawing code in FlexCel.XlsAdapter hard to read and review. It should have a name that plainly says it is client data, used the same way everywhere, with no change in behaviour.

In this file, a loop goes over every object in sheetData.NonceLock. It takes each one through TagSelector(i) and hands the non-null ones to a recursive method. That method casts the object's Thisadjust to MockDataReader and walks group children. When a child is a PreludeScript, the method steps into that child's first entry. It then fetches the child's root with GetListRoot and recurses. The record's locals, parameter and generic argument on this path are typed UdtSym, and that name hides what the record is. I am renaming the type to TClientData. The loop, the casts and the recursion stay as they are.

A using alias would be smaller, but it leaves two names for one type, so I rename every use. TagSelector, ToHashSet, GetPosts, RenderInner, AcquireToken, MovePointLeft and the List<UdtSym> in the option-button lookup all change with it. One lookup assigns GetListRoot<NameMatcher>() into this type, so NameMatcher probably derives from it; that assignment still needs a look. No test checks a type name. The checks are that the solution compiles with the old name gone and that the existing tests for comments, checkboxes and option buttons still pass unchanged.